In the text helper library, MD5 and UrlEncode are stubs that return an empty string. The GB2312 conversion fails when that code page is not available. Callers relying on hashing, URL encoding or GB2312-to-UTF-8 conversion get wrong or failing results. All three should work.

Right now MD5(string) returns "" whatever the input, and so does UrlEncode. Anything that hashes a value or builds a query string through these helpers gets an empty result. I'll hash the UTF-8 bytes of the text with System.Security.Cryptography.MD5.HashData and format the result with Convert.ToHexString. That gives uppercase hex, so callers that compare against lowercase hashes probably need a look. UrlEncode can delegate to System.Web.HttpUtility.UrlEncode instead of hand-rolling escaping. That means spaces become "+".

The GB2312 conversion calls Encoding.GetEncoding("GB2312"). On modern .NET that code page isn't available until CodePagesEncodingProvider is registered, so I'll register it just before the lookup. Registering more than once seems harmless, though doing it once at startup would be cleaner. Characters GB2312 can't represent are still lost, as the existing comment says.

Tests should check that:
- MD5 of a known string gives a known uppercase digest.
- MD5 of an empty string gives a non-empty hash.
- UrlEncode escapes reserved characters and Chinese text.
- The GB2312 conversion runs without throwing.